The lookup filter's internal events and its control-placement method have names that say little about their use. The change-notification event and the key-press event read like WinForms raise-method overrides rather than what the form does in response, and the placement method's name is vague. Callers need names that show their purpose, with no change in behaviour.

Right now the filter exposes two internal events, OnChanged and OnKeyPress, each with explicit add and remove accessors that combine into _onChangedHandler and _onKeyPressHandler. It also has SetupLocation(Rectangle location, int top, int tabIndex), which returns early for LookupFilterTypes.Other and otherwise places the controls for one grid column. The "On" prefix is the usual WinForms pattern for protected raise methods, so OnKeyPress looks like a Control override. Both event names describe the trigger, not the intent: a refresh of the lookup, and a filter reset that the backing field suggests is probably started by a key press. I am renaming them to OnRefresh and OnResetFilter, and the method to SetControlBounds, which says what it sets.

This is a rename only. I am leaving the accessor bodies, the backing fields, the doc comment and the early return for Other as they are. Every subscriber and every caller of SetupLocation, probably in the owning lookup form, still needs a look and an update; the compiler flags any I miss because the members are internal. A test should confirm that both events still fire with the filter as sender, that unsubscribing still works, and that a filter of type Other still places nothing.